On the boss detail screen, the fight button's remaining-attack state is wrong. The attack count can carry over from a previously viewed boss. The button can also fade to gray when the player still has attacks left. The count should reflect only the current boss data, and the button should look normal when fighting is allowed.

In both places that read the boss data, the code looks through vo.Teamer for the entry matching the current role id and derives attackNum from it. attackNum is a field, though, and it is only written inside that lookup. If vo.Teamer is null, or the player has no entry, the value left over from a previously shown boss stays in place. Resetting attackNum to 0 just before the vo.Teamer check fixes that in both paths. In the refresh path, the reset has to come after the early return on a null vo.

Separately, the branch that should present the button as usable tweens fightBtn to Color.gray over 1f. That looks the same as the disabled state, so it should tween to Color.white instead. A test should switch between two bosses where only the first lists the player. It should check that attackNum starts at 0 for the second, and that the button ends white when attacks remain.